The Shadow plane's side gun at power level 2 hits far harder without the first genius than with it, so taking the genius lowers its damage. It should be a small base value that the genius raises. Leaving the plane outside the "Main" scene also skips most of its cleanup.

The side-gun damage table `fdamages` holds 0f, 4f and 0.01f. The genius table `fdamageGenius` holds 0f, 0.03f and 0.04f. At index 1, the base value of 4f is out of scale with both its neighbours and the genius value. The gun probably picks one table or the other depending on the genius, so the base damage ends up far above the genius damage. The value 4f looks like a slip for 0.004f, which fits between 0f and 0.01f and stays below 0.03f. I'm changing only that entry and leaving the rest of the balance alone.

In the teardown, the early return on `!Application.loadedLevelName.Equals("Main")` skips more than the `GameControl.instance` unsubscriptions. It also skips `hp.onHurt -= HandleonHurt` and the loop over `shadowList`. Outside Main, `GameControl.instance` probably isn't there, so only those two unsubscriptions belong under the scene check. The rest should always run.

A test should start a battle with plane 4 and genius 0, then with genius 1, and raise each to power level 2. It should wait for the guns to be set after the level change, then compare `fShooter.damage / atk_base`. The value should be above zero without the genius and larger with it.